In the runtime chart portlet, clicking a breadcrumb and then looking at the node info always shows a duration of 1200 seconds, whatever node was chosen. The crumb should carry the selected node's own duration, so the info reflects real run times.

When runningTimes finds contained items, containedValue is not null and the selected node is not already in _breadCrumbList, the code adds a fresh NodeInfo. It uses containedValue, "DataFlow", "Data Flow", two nulls, "Job1" and a literal 1200 for duration. That literal is the bug: whatever node the user drilled into, the crumb records 1200. Anything that reads Node_info back from the crumb after a click therefore reports 1200 seconds. The fix is to pass selectedNode.Duration in place of the constant.

I'm keeping the hard-coded "Job1" ContainedIn and the other fields as they are, to keep this change narrow. That value probably deserves its own look. selectedNode is already dereferenced in the else branch and passed to IsSelectedNodeAlreadyInList. Reading its Duration adds no new null risk beyond what that branch and call already assume. A test should select two nodes with different durations, click each crumb, and check that Node_info reports each node's own duration, not 1200.